The form and annotation appearance code writes raw content-stream operators through `MenuInvoker.DeployAspect` and `MenuInvoker.OrderCondition`. Those names say nothing about what the calls do: they write a string, or a run of numbers, into a PDF content stream. This makes the appearance-generation code hard to read and review. Call sites should read as what they are, with the bytes written to each stream left unchanged.

The check-box appearance code builds path operators for the check and star styles as literal strings, such as the long "m … c … l … f" sequences. It then passes them to `MenuInvoker.DeployAspect` along with `stateAppearance.Graphics.OrderCondition.InternalStream`. The push button, list box, combo box and annotation appearance code uses the same helper for tokens like "BT\n", "/Tx BMC\n" and " Tj\n". Those files also use `MenuInvoker.OrderCondition` to write coordinate pairs ahead of "Td\n". Nothing is functionally broken. The problem is that the helper's class and method names hide their purpose, and `OrderCondition` is also the name of a property on `Graphics`. That makes these lines easy to misread.

I am switching every call site to a writer type named for PDF tokens. It has `WriteString` for operator text and `WriteNumbers` for numeric operands. This is preferable to adding a comment at each call site, because the call sites repeat across many files. I'm leaving the surrounding names, such as `OrderCondition`, `InternalStream`, `ContextType.ChangeNode` and `SelectAssembly`, alone to keep this change to one concern. The new methods must produce byte-for-byte the same output as the old ones. That covers text encoding, number formatting, and the absence of any added separators or newlines. I still need to confirm how the old number writer formats doubles and spaces them.

A useful test generates appearances for a check box in Check and Star styles, a push button, a list box, a combo box and a free-text annotation. It then compares each content stream before compression against the bytes currently produced.